Applying an FM band-stack entry to a slice loses the entry's squelch and repeater offset, because the FM-specific settings only run for DSTAR, CWU, CWL and FDV. FM, NFM and DFM entries should restore their squelch and offset direction, so that recalling a repeater entry gives a usable setup.

In the band-stack extensions, a `runflag` decides whether the FM branch runs or the noise, offset, RIT/XIT and AGC block runs. Today it is true for DSTAR, CWU, CWL and FDV. So CW modes wrongly get the FM handling, and real FM, NFM and DFM entries skip it. As a result, squelch and repeater offset from the entry never reach the slice. The fix is to build the flag from DSTAR, FM, NFM, DFM and FDV, and to update the comment above it to match. I am keeping the case-insensitive `string.Compare` style instead of a single `Contains("FM")` check. That check would also catch "FM SDV", and I have not confirmed that mode should take this branch. Separately, the RX equalizer load fetches the TX equalizer, which is a small bug in the same method. I am switching it to `EqualizerSelect.RX`.

For the test, I am extending the existing apply-to-slice test. It applies an FM entry at 146.94 with `SquelchOn`, `SquelchLevel` 40 and `RepeaterOffsetDirection` "Down". Then it asserts that the slice reports squelch level 40 and `FMTXOffsetDirection.Down`, so the string direction must convert to the enum. The earlier CW assertions in the same test still check that CW keeps its frequency and filter, but they use mode "CW", which never matched the flag.